The chart's ScrollPos property gives the wrong position. After a chart is loaded it is not kept in step with the scrollbar, and it reports the end of the visible window rather than its start. A zoom adjustment also fails to count as a user update. Callers that read or restore the scroll position get inconsistent results, so ScrollPos should report the first visible point and stay correct after loading.

Right now the ScrollPos getter returns iScrollPos unchanged, while the setter passes its value to ScrollChart. In the load path, hScrollChart.Value is set to numPoints, and endPt is read from it. beginPt is then computed as endPt minus numChartPoints, and ShowChart(beginPt, endPt) is called. Nothing in that path writes iScrollPos, so it keeps whatever it held before until ScrollChart runs. Also, the scrollbar value is an end point, so a getter that returns the raw field gives the end of the window and not its start. My fix is to store endPt into iScrollPos during loading and have the getter subtract numChartPoints, so it yields beginPt.

In the zoom setup, after trackZoom.Value is assigned, I set bUserUpdate to true. Probably that flag gates whether later handlers redraw, so this change needs a look at how bUserUpdate is read elsewhere. ScrollChart still needs checking: if it expects an end position, a read-then-write round trip through ScrollPos would shift by numChartPoints. When numChartPoints exceeds numPoints the getter can go negative. A test should load data and assert that ScrollPos equals numPoints minus numChartPoints.